The driver scan routine collects one group of drivers into a local list named `List1`. That name says nothing about what the list holds, so anyone reading the scan has to trace every add and every use to work out that it feeds the second list view and the totals. As part of a general readability tidy-up, the list should have a name that says what it contains. Nothing the user sees should change: the same entries, counts and labels.

Right now the scan builds a `List<fileList>` called `List1`, clears it, and then adds a `fileList` entry in two branches. In one branch the entry is only added when the name is not "Storage volumes" or "Storage volume shadow copies"; in the other it is added directly. After the loop, `total` comes from `List1.Count`, the "UpToDate (...)" label is built as `total` minus `detect` (the outdated row count), and `List1` becomes the `ItemsSource` of `ListviewFileList2`. The outdated drivers live in a separate `outdatedDrivers` table bound to `ListviewFileList`, so `List1` is plainly the other half of that split. Its generic name is the only thing hiding that.

I'll rename it to `upToDateDrivers` so it pairs with `outdatedDrivers` and with the "UpToDate" label. I'm not restructuring anything else. The logic, the redundant `Clear()` on a newly built list, and the way `total` is worked out all stay exactly as they are, so behaviour can't drift. Whether subtracting `detect` from this list's count really gives the up-to-date number is probably worth a separate look. It is not part of a rename. This fits the other small clean-ups I'm making, such as dropping `System.` qualifiers and renaming `window2`.

The name is local, so every use is inside this method: the declaration, the clear, both adds, the count and the binding. A build will confirm I caught them all. A check should show the same rows in both list views and the same label text as before.